Newer code refers to file kinds and node actions by friendlier names, such as an unknown file type or a move action. The shared enums lack these names, so that code does not build. Text, database, contact-card and encrypted files also have no kind of their own. Existing names and stored values must keep working.

Today the action enum has Copy with no separate move entry. FileType ends at FALLBACK and uses only upper-case names like EXE, MOVIE and CONTAINER. FileItem's constructor sets FileType.Unknown and adds NodeAction.Move, and its IconOf switch still uses the upper-case names. Renaming the old members would break that switch and probably other callers. It could also shift numeric values that may be persisted. So I add aliases instead. Move takes Copy's value, which leaves Share and the entries after it unchanged. The FileType aliases go after FALLBACK, which leaves every existing value where it was.

There are some edge cases. Move and Copy become the same value, so one switch cannot have cases for both. ToString on that value may give either name. Text, Database, Vcf and Encrypted follow Unknown, so they take the values after FALLBACK and do not collide with anything. IconOf sends them to the fallback icon through its default branch. A test should check that a new FileItem has FileType.FALLBACK and the fallback icon, that its actions include Copy, and that the old members keep their values.